The proxy settings wizard step keeps its validation-warning timer in a field called `t`, with a handler called `T_Tick`. Anyone reading the step cannot tell what the timer is for without tracing it back. The step should use a descriptive name that says the timer hides the warning. That name should match the other wizard steps that hide a warning this way, and behaviour should not change.

In this step a failed exit shows `lblWarning` and starts `t`. `t` is created only on the first entry to `EnterStep`, with a 1500 ms interval, and is then stopped. `T_Tick` stops it on its first tick and hides the label again, so the warning flashes once for each failed exit. Nothing about this is wrong. The single-letter field and handler names are the only problem. I'll rename the field to `warningTimer` and the handler to `WarningTimer_Tick`. Those are the names the neighbouring steps are taking at the same time, where the same timer-plus-label pattern runs on a 4000 ms interval.

A full rename is better than adding comments next to `t`, because the name is what shows up at every use site. Every reference has to move together: the field declaration in the designer region, the null check and construction in `EnterStep`, the `Tick` subscription, the `Start` call on failed exit, and the `Stop` call in the handler. The interval, the create-once guard and the order that relies on `EnterStep` running first all stay the same. A simple check is that a failed exit still shows the warning and that it disappears after one tick.